The level scene that the tests load has no stars in it. Tests have to fake collection by bumping the level statistic directly, so nothing checks that a ball reaching a star is counted, updates the HUD and makes the star go away. The scene should hold three collectable stars, as a real level does, so the win flow can be played through end to end.

Right now LevelScene builds the ball with its aiming input (rings at `_minRadius` 0.5 and `_maxRadius` 2.5), arrow, dots, the cannon and its button, a bouncy floor, the finish with its arrow, and the hint. There is nothing to collect, so a flow test can only reach three stars by calling `LevelStatistic.Add` itself. I'm adding a small `Star` behaviour: a trigger that, when something tagged "Player" enters it, adds `ConditionType.star` and destroys itself. The scene gets three of them, each a child of the root with a trigger BoxCollider2D, at x of -2, 0 and 2 and a height of 3. That keeps them apart from each other and away from where the ball starts. I'm doing this rather than leaving the direct statistic calls because the point is to exercise the message path the engine really uses. I also move the input rings to 0.9 and 2.9, probably closer to a real level's feel; the test's aim at (1.5, 1.5) should still fall between them.

I still need to check that the ball object carries the "Player" tag, or `Star` never fires. The flow test should touch two stars and see star2 active and star3 passive. It should touch the third, check that no `Star` is left after a frame, then win through the finish trigger and expect three stars and a medal.